The RPGCore project has broken or messy namespace references. Some files lack imports for types they use, and others carry stale using directives for namespaces that no longer apply. In the battle models, the annotation effect type is written through a partial qualification that does not resolve cleanly. The code should compile cleanly against the current shared namespace layout.

In this battle model, the loop over ActionSequenceResult.Effects finds the longest effect by adding Start to Duration and comparing the sum against Total. It declares each item as AnnotationEffects.AnnotationEffect. That partial qualification depends on how the compiler resolves AnnotationEffects from the enclosing namespace and the Annotations import, and it probably no longer binds to the type that now lives under BELTEZA.Game.Shared.Models.Annotations.AnnotationEffects. I will import that namespace directly and use the bare AnnotationEffect name. I prefer that over a longer fully qualified name inline because it matches the using-based style of the rest of the file.

The loop logic itself stays the same. The same cleanup is needed in many other files. Several Agents files have no usings at all and need imports for actors, items, statistics and core types. Others still import namespaces such as Shared.Models.Maps or Scripts.CommandDisplay that should go. A successful build, plus any existing test of Total, is the check.